The article-details copy dialog can copy many areas from one article to others (dimensions, features, texts, attributes, downloads, media files, uploads and more), but not the article's pictures. Users who want the same pictures on several articles have to assign them by hand on each target, per platform and shop. Add pictures as a copy area, at least in append mode. Appended pictures should keep their platform and shop and land after the pictures the target already has there. They should also be transferred to the shops. Pictures the target already has should not be duplicated, and the target's variation values should be left without a picture.

Today an article's pictures come from tArtikelbildPlattform through a lazily loaded, read-only Bilder list. The picture interface exposes nothing beyond kBild. No snapshot of the stored state is kept, so the model cannot say which assignments are new, moved or gone. The copy dialog's areas stop at 19 (uploads), and the test helper's summary lists them up to that number. Copying pictures therefore needs a readable and writable picture model first, and then a new dialog area, which I will number 20.

For the model, I will give a picture assignment its platform, its shop, its position and whether it is transferred, and make position and transfer settable. When the article first loads its pictures, I will remember the assignments as (kBild, kPlattform, kShop, nNr, nInet). Saving can then compare against that snapshot: assignments that are no longer present get deleted, and every current one is updated in place if it exists or inserted otherwise. All of this runs in one transaction. The transaction, sent as a single statement, keeps the write all-or-nothing. It is also easy to assert on, and it avoids per-row round trips. Wiping and rewriting the whole set would be simpler, but it would issue deletes even for a pure append, and it would churn rows that did not change.

The append rules need care. An assignment is identified by picture, platform and shop together. A source picture the target already has on the same platform and shop is skipped; in the fixture, picture 100 on the Wawi is on both. A picture that is new on a platform goes after the target's highest position there. In the fixture, the target has 102 at position 2 on platform 2, shop 3, so 101 from the source should come in at position 3. Pictures on a shop should end up transferred. I read that as applying to all of the target's assignments on that shop, including 102, which goes from nInet 0 to 1. The Wawi assignment stays untransferred.

Variation values can carry a Wawi picture in tEigenschaftWertPict. Once the picture set is copied, the target's values should lose that picture; probably the reason is that they were chosen against the old picture set. That means variation values need an image with a current and a last-saved picture number. Saving should only write an update where the two differ, setting kBild to 0. I also need an enum name for kPlattform 1 as the Wawi's own platform, so the mapping from the integer reads clearly.

For the test fake, I will answer the tArtikelbildPlattform query per article. Source 7 has 100 on the Wawi and 101 on shop 3 at position 1. Target 8 has 100 on the Wawi and 102 on shop 3 at position 2. I will also answer the variation query so that only article 8 returns a value 500 of "Farbe" pointing at picture 102, and the source returns none.

The test selects row 20 in the append column and copies 7 to 8. It then pins down several things. There must be exactly one picture statement, and it must contain no DELETE. Its parameters must come in order: 100/1/0/1/0, then 102/2/3/2/1, then 101/2/3/3/1, then @kArtikel=8. There must also be a single update to tEigenschaftWertPict, with @kBild 0 for @kEigenschaftWert 500. Replace mode and removal of assignments go through the same save path, but they still need their own coverage later.